The rafter tests cast `rafter.Bough` to `NcNode` every time they look up sawcut nodes or read a node name. This clutters the test code and hides how the property is really typed. The tests should use the property directly, with the same assertions and the same output.

In the test that checks rafters under a crease, each `BeamRafter`'s `Bough` is cast to `NcNode` before `FindNodes(NcNode.Type.CNC_SAWCUT)` is called. The `Rafters` helper does the same cast to get `Name`, which it joins with the solid volume in "F4" format. No other file changes, so dropping the casts only compiles if `Bough` already exposes `FindNodes` and `Name`. Most likely it is already typed as `NcNode` or a subclass of it, which would make the casts redundant. I still want to check its declaration before removing them.

The only other option is to leave the casts where they are. Since they add nothing, removing them is the cleaner choice. Behaviour does not change. The sorted, "; "-joined string that `Rafters` builds must stay exactly the same, because the test compares it against an earlier snapshot with `Assert.Equal(first, ...)`. The existing assertions already pin that down, so no new test is needed.